In the spell checker's syntax graph code, the numeral-plus-genitive-noun branch that links a preposition to the following noun uses the variable names `code` and `codeGenitive`. These names don't say what the variables hold, so the branch is hard to read and review. Rename them for clarity without changing behavior.

This branch takes the node at position i + 1 from the graph. If that node exists, is a word, and has an analysis that is both noun-like and genitive, it adds a PrepositionObject edge candidate. The candidate runs from the preposition to that node, has a score of 90, and has the reason "approximate quantity preposition complement". The names `code` and `codeGenitive` don't match this. One holds the next node and the other holds its genitive noun analysis, so I'll call them `nextNode` and `nextGenitiveNoun`.

This is only a rename inside one block. Both variables are local to it, so nothing outside the block needs to change. The null checks, the IsWord check, the predicates, the score, the reason and the SourceAnalysis choice all stay exactly as they are. I need to update every use: the null tests, the IsWord check, the Analyses lookup, Target and TargetAnalysis. Existing tests for this edge should pass unchanged, and I don't need a new test because behavior doesn't change.